When a database has no backup entry yet, the manager adds a default one, but its schedule is not the weekly Sunday 02:00 schedule the form then displays. A new entry should be stored as a weekly backup, so the saved configuration matches what the user sees.

When no `uiDatabaseItem` exists, this code calls `DatabaseList.AddNew` with `BackupScheduleType.Nightly`, Sunday, 02:00 and 28. It then sets `uiComboBackupSchedule.SelectedIndex` to 2 and `uiComboBackupDay.SelectedIndex` to 0. The comment says the combo indices are meant to show the same schedule. A sibling form labels index 2 "every week", so index 2 here is probably weekly too, though this combo's item order still needs a look. That means the stored schedule and the displayed one disagree. `BackupScheduleType` now has only `NoBackup`, `DailyBackup` and `WeeklyBackup`, so `Nightly` probably does not build any more either.

I pass `WeeklyBackup` and correct the comment, and I keep the combo indices as they are. I do not switch the default to `DailyBackup` to match the old "nightly" wording, because that would contradict the Sunday day and index 2. It would also diverge from the other form, which defaults to `WeeklyBackup`. Any remaining references to `Nightly`, `EveryWeek` or `EveryMonth` in other files still need checking. A test should pin that a new entry is stored as `WeeklyBackup`, Sunday, 02:00, 28, and that the combos show that same schedule.